The SDK type classes under Sdk.Ebx are cluttered. Every class and property attribute is written with a `global::` prefix (HashAttribute, EbxFieldMetaAttribute, FieldIndexAttribute, GuidAttribute, TypeInfoGuidAttribute, EbxClassMetaAttribute), and link fields spell out `Sdk.PointerRef`. The attribute stacks are hard to scan, and diffs between schema classes get buried in prefix noise. I want these files to use plain type names. Every hash, guid, offset, type code and field index must stay exactly as it is, and reflection must read the same metadata as before.

Today each schema and group class, such as AttribSchema_gp_cpuai_goalkeeperrushtocenter, carries fully qualified attributes on the class and on every property. The reference-typed fields in classes like AttribGroupRuntime_pm_tacticalsummary are also declared as `Sdk.PointerRef`, both for the protected backing field and for the public property. Nothing is wrong functionally. The qualifiers only make long attribute lines harder to read. In a file like this one, the interesting differences are the offsets 0x28, 0x2C, 0x30 and 0x34 and the field indices, and the prefixes hide them.

The fix is purely textual. I drop the `global::` prefix and the `Sdk.` prefix and leave every argument untouched, including the explicit `(ushort)`/`(byte)` casts in the files that use them. I keep the full `...Attribute` suffix rather than shortening `[HashAttribute]` to `[Hash]`. That keeps the change mechanical and avoids a second kind of rename. Because the classes live in `Sdk.Ebx`, `PointerRef` should resolve to `Sdk.PointerRef` through the enclosing namespace. Unqualified attribute names fall back to the global namespace when nothing closer matches.

That fallback is the edge case I need to check. `global::` existed to force global lookup. If any namespace in scope holds a type with the same name, the short name could bind differently or become ambiguous. That could be a using directive at the top of these files, or a type inside `Sdk` or `Sdk.Ebx`. `GuidAttribute` is the likeliest clash, because `System.Runtime.InteropServices` has one. I still need to look at the usings in these files before trusting the short form. The same applies to `PointerRef` if a second type by that name exists anywhere nearer. The change has to cover every class in this family, not just the handful I touch by hand, so the style stays consistent. If something writes these files, it needs the same treatment, or the next regeneration will bring the prefixes back.

For verification, the project must compile with no ambiguity errors. A reflection-based test should walk the Sdk.Ebx types and confirm that each property still reports the same attributes: HashAttribute values, EbxFieldMetaAttribute type code, offset and target type, and FieldIndexAttribute. Each class should keep the same EbxClassMetaAttribute, GuidAttribute and TypeInfoGuidAttribute. Those values should match a snapshot taken before the edit. Round-tripping a known asset through read and write should also produce identical bytes.